The lip-sync config can tell whether the morph mesh has blend shapes at all, but it cannot tell whether every viseme points at a real blend shape on that mesh. Missing, empty or out-of-range viseme assignments can go unnoticed. We need one check that confirms all visemes map to valid blend shapes, so viseme setups can be validated before use.

Right now the config class exposes `IsHaveBlendShapes`. It only checks that `MorphMesh` and its `sharedMesh` exist and that `blendShapeCount` is above zero. `VisemeIds` is a plain int array, and nothing checks its entries against the mesh. A viseme id of -1, or one at or past the blend shape count, would pass as configured. I'll add a boolean method next to the property. It reuses `IsHaveBlendShapes` as the first guard, so the mesh null checks run before anything touches `blendShapeCount`. It then requires `VisemeIds` to be non-null and non-empty, and requires every id to fall in the half-open range from 0 up to `blendShapeCount`. A LINQ `All` keeps this short, so I need `System.Linq`.

Edge cases a test should cover are a null mesh, a mesh with zero blend shapes, a null or empty id array, a negative id, an id equal to the count (which must fail), and an array where every id is in range. The editor's lip-sync validation, which is being updated for the renamed `LipSyncType` values, probably should call this for the `Visemes` type; that still needs a look.